The ThreeD interop wrappers for the COM event sources do not build as C#. CView3D, CRotation, CValueandDiff, CScaling, clsGISStructurePrint, CClippingPlaneInfo and the other components all hit the same two problems. Their event provider classes claim to implement the event interfaces but do not expose the interface events in a form the compiler accepts. Their Dispose methods call Finalize directly, which C# does not allow. I want these providers to compile. Client code that holds one of the event interfaces should still be able to subscribe and unsubscribe, and Dispose should still suppress finalization.

Each event provider, for example __CView3D_EventProvider or __CRotation_EventProvider, is declared as implementing its matching __X_Event interface and IDisposable. The subscription logic already lives in methods named add_SetViewtoDefault, remove_SetViewtoDefault, add_ValuesChanged, add_NewDXFFile and so on. These work against the stored UCOMIConnectionPointContainer and the sink helpers. The interfaces declare real events such as SetViewtoDefault, CView3DChanged, NewMinimumViewValue, NewMaximumViewValue, ValuesChanged, ValuesModified and NewDXFFile. C# does not treat a pair of add_/remove_ methods as implementing an interface event, so every provider fails to satisfy its interface.

The smallest fix keeps the subscription code where it is. For each interface event I add an explicit interface event implementation whose add and remove accessors forward to the existing add_ and remove_ methods. An explicit implementation suits these classes. They are internal and sealed and are reached through the interface. Making the events explicit keeps them from clashing with the method names already there and leaves the public shape of the class alone. The other way would be to rewrite each add_/remove_ pair as event accessors. That means touching every method body across many providers, and it risks changing the advise and unadvise logic that I have no reason to touch. CView3D has four events and gets four forwarders. The single-event providers each get one.

The second compile failure is in Dispose. Each one calls Finalize() and then System.GC.SuppressFinalize(this). In one case a comment says the call runs the cleanup early. C# does not allow code to call Finalize directly, so that call has to go. Dispose then only suppresses finalization. One consequence needs care. The cleanup the finalizer does, probably unadvising the remaining sinks, will no longer run when Dispose is called. After Dispose, nothing runs that cleanup at all. I need to look at what the finalizer body does, and probably pull it into a shared private cleanup method that both Dispose and the finalizer call. I should not simply drop that behaviour.

The same pattern repeats in files that change alongside this one. The CPointRange, CLighting and clsNorthArrow providers need the same explicit events and the same Dispose edit. The class wrappers such as CView3DClass need extern event declarations for the events they take from __CView3D_Event. They also need their get_/set_ method pairs turned into extern properties, for example currentSaveViewMode, bSyncPointRangeWithIsosurfaceLevel and XAxisMinimum, so that they match the interfaces too. The delegate types the forwarders use, such as __CRotation_ValuesChangedEventHandler and __CScaling_ValuesChangedEventHandler, are declared in a shared interop file. Each forwarder has to name exactly the delegate type its interface event uses.

Edge cases: CRotation, CScaling and CClippingPlaneInfo all use an event called ValuesChanged, each with its own delegate type. Explicit implementations keep these apart naturally. Case also matters, since CPointRange's event is valueChanged in lower camel case. The forwarder has to match the interface name exactly or the interface is still left unimplemented.

For tests, the first check is that the whole project builds. After that, a test should subscribe through the interface reference, for example casting a provider to __CRotation_Event and attaching a handler to ValuesChanged. It should confirm that the handler reaches the add_ path and that removing it goes through remove_. It should also check that calling Dispose does not throw, that it suppresses finalization, and that it still runs the provider's unadvise cleanup.